A data series gets out of step in two ways. When points are reordered, for example by switching X mode and back, their text labels and attached objects stay in the old order, so labels end up on the wrong points. Looking up a point by time also ignores the series' time unit, so series with a unit other than 1 return the wrong point. Both should match what the user sees.

The method that rebuilds the series from a list of positions copies _YData, _XData and _Original into new lists in the new order. It leaves _Text, _Text2 and _Objects alone. After a reorder, point i keeps the label of whatever was at index i before. I'll build three more lists in the same loop and assign them with the others, so every parallel array moves together. Fixing this in the shared reorder path is better than patching each caller. The loop sits inside the existing try/catch, so a short or missing text list would be swallowed there. I'll probably check that those lists always have the same length as the data.

The interval search compares atTime against (int)_XData[i] + (int)StartTime, which is wrong whenever TimeUnit is not 1. With unit 3 and start 100, the real times are 100, 103, 106 and so on. I'll scale by TimeUnit before truncating to int, matching how the actual time is computed. The constructor that fills X with 0..n-1 sets StartTime but leaves TimeUnit unset. It probably ends up 0 there, which would zero every scaled time, so that constructor must also set TimeUnit to 1. The tests should cover three things. A lookup at 104 on a unit-3, start-100 series should land on the point at 103. Text labels should survive a switch to index X mode and back to time mode. ToPointsOrder should still give 0, 1, 2 for a series with a non-1 unit.